The spawner scripts that drop the win rain, confetti, sparkles, rockets, stars, piñatas, explosions and candies all cast the result of each Instantiate call to Rigidbody2D, even though the prefab fields are probably already typed that way. The casts add noise to every spawn line and are probably flagged as redundant by the compiler or IDE. A few float casts in the piñata manager are in the same state. I want these spawn calls to read cleanly and type-check directly, with no change to where or how anything spawns, so that the remaining warnings point at real problems.

In WinRainRegen, a counter SpawnPosCount selects one of nine horizontal fractions of swidths, and each branch instantiates WinRain at that x, 40 units above sheights, with Quaternion.identity, then converts the result with "as Rigidbody2D" before assigning it to clone. The comment after the branches says the count is always between 1 and 9, so clone is always set before it is reparented with worldPositionStays false. The same cast pattern sits in KonfettiRegen, StarsSpawn, Pinata, PinataManager and the two sparkle spawners. PinataManager uses a C-style cast instead of "as".

The cast only makes sense if Instantiate returned a plain Object. Unity's generic overload returns the same type as the original it is given. So if WinRain is declared as Rigidbody2D, the call already yields a Rigidbody2D, and the "as" does nothing except hide the fact that the types line up. Dropping it everywhere is the smallest fix. I could instead change clone or the prefab fields to GameObject, or wrap the nine branches in a helper that takes the fraction. But either of those changes behaviour or structure beyond what is needed. The nine near-identical branches could be folded into a lookup of fractions, but that is a separate refactor and I leave the positions exactly as they are.

The one real risk is the field type. If WinRain, or any of the other prefab fields, is actually a GameObject or a different component, removing the cast will either fail to compile or change meaning. Today "as" would quietly give null and the next line would throw. So I need to check each prefab field's declared type and the project's Unity version, to be sure the generic overload that takes position and rotation is available. In PinataManager, the float casts go around values that are already computed before the cast, such as the integer Screen.width/2 and newPos.y - 8. Removing them should not change the result, but I want to confirm that before relying on it. The remaining files that change alongside need the same check.

To verify, the project must compile without new errors and with fewer redundant-cast warnings. For the win rain, a run should show drops entering from the same nine x positions as before, each clone non-null and parented under the spawner. The same goes for the confetti, sparkles, rockets, stars, piñata explosion and candy scatter: they should appear at unchanged offsets.